Calling AssignImgExteriorOrientationC on an ImgExteriorOrientationC gives back a second wrapper that also thinks it owns the same native object. When both wrappers are disposed or finalized, the native object can be deleted twice, which can crash. The returned wrapper should only refer to the object, and only the original wrapper should free it.

AssignImgExteriorOrientationC passes swigCPtr and oSecond's pointer to the native assign call and wraps the pointer that comes back. Assignment operators normally return a reference to the left-hand object, so that pointer is probably the same address as this object's swigCPtr. The wrapper is built with the ownership flag set to true, though. That gives two managed wrappers over one native object, each believing it must delete it. Whichever is disposed or finalized second deletes freed memory. The doc comment even admits this.

The fix is to pass false, so the returned wrapper borrows the object and the original keeps sole ownership. I'm not changing the return type or making the method return this, which keeps the change small and the signature stable for callers. The cost is that the borrowed wrapper must not be used after the original is disposed. I'll rewrite the doc comment to say this. Other SWIG assign methods in the project probably have the same flag and still need a look. A test should call assign, dispose both wrappers in either order, and confirm nothing crashes. It should also check that the result reflects oSecond's values.